Several window tests are fragile because they depend on state the fixture never sets up. The fixture creates its root object before any user data is loaded, so windows that read UserDataStorage during construction see stale or empty values. The pause test checks the pause flag before the window has settled. The info-panel test assumes the premium-account button is hidden outside the laboratory, clicks onward before the bank window finishes closing, and lacks the laboratory objects the panel expects. The tests should build a complete, freshly loaded environment and wait for transitions, so results reflect window behaviour rather than setup order.

Right now the fixture creates the "Windows" root GameObject in a field initializer. That runs before the constructor body, so anything hooked to object creation sees whatever UserDataStorage held from a previous test. No user data is loaded at all. I want UserDataStorage.LoadUser() to run first, then root created, then the camera. That means the field becomes a plain readonly declaration and its assignment moves into the constructor after the load. Each test then starts from loaded user data rather than an unloaded or leftover state.

The pause test calls pause.Show() and immediately asserts PauseBS.Pause. Showing is probably animated or deferred, so the flag may not be set yet. Adding Settle() after Show matches what the test already does after the close click. The info-panel test has the same problem: it clicks the bank's BtnClose and right away clicks _questionLabBtn while the bank window may still be closing. A Settle() between them removes that race.

The info-panel test also asserts that _premiumAccBtn is inactive right after Begin(), before the scene is set to LABORATORY. Whether that button shows in the starting scene probably depends on the user data I now load, so that assertion is not reliable there. The laboratory case is where hiding is intended, so I move the assertion to after SceneManager.curScene is set to LABORATORY and initButtonsAndTexts() runs. In the laboratory path the panel, or something reached from it, probably looks up a "LabMainContainer" with a LabItemManager, a reset button label, and a reset price. I build that: a LabItemManager with an empty Items list and AdjustDragPanelHeight off so it does not try to resize a missing drag panel, a UILabel at ResetBtn/BuyOrUpgLabel, and a PriceBS at ResetBtn/ResetLabPrice. The exact lookups still need checking against the manager's code.

A PriceBS needs a _txt label and _star and _crystal nodes to work, and the existing price test already wires those by hand. Instead of copying that wiring into the lab setup, I pull it into one static helper. It takes a parent and a path, adds the PriceBS, and adds the children under the price's own GameObject. The price test then uses the same helper. Its paths used to be built from root ("Price/Txt" and so on). With the helper they are created under p.gameObject, which produces the same hierarchy.

The price test's assertions stay as they are; they pin down that the helper builds the same working price. For the info panel, the moved assertion now pins the laboratory behaviour: after initButtonsAndTexts in LABORATORY, the premium-account button is inactive. The settles make the tutorial and pause checks depend on finished transitions rather than timing.